Requesting a NovAtel log at a sub-second period sends a malformed command. A period of 0.2 s should reach the board as one number, "ONTIME 0.20", but the interval is written as the value followed by a literal ".00", so a fractional period comes out as something like "0.2.00". The interval must always go out as a single number with a point and two decimals, whatever the machine's regional settings. Whole-second periods must still read as before, e.g. "ONTIME 5.00". This applies to every log type that takes an interval.

Every interval branch in the NovAtel protocol (BESTPOSB, RANGEB with RTKPOSRB, REFSTATIONB and BESTTIMEB) formats its command as "ONTIME {0}.00" with intervalSecond. That only works when the value prints as a bare integer. The test's call LogPos(LogType.interval, 0.2f) shows a fractional value is accepted, and it then prints as "0.2" with ".00" tacked on. For fractional values the composite format also depends on the current culture. I will format each site with {0:F2} under CultureInfo.InvariantCulture. That gives one number with exactly two decimals, and the point stays a point on machines whose locale uses a comma.

I could also keep the old pattern and branch on whether the value is whole. That duplicates logic across five places and still leaves the culture issue, so a single fixed-point format is simpler. It keeps 5 as "5.00". Values with more than two decimals get rounded to two places. That is probably acceptable, but I won't pin it in a test. The REFSTATIONB branch writes the same line for both hold states. I only change its format here and leave the duplication alone. The Globalization using has to be added to the protocol file.

For the test, the pseudo-terminal setup, opening comm and reading what the device side received are currently inlined in ScreenLogRequestsBecomeNovatelCommands. I will pull them into a private Sent helper that takes an action on a ProtocolNovatel and returns the received text. The existing test keeps its assertions, including "LOG RANGEB ONTIME 5.00", which guards the whole-second form. A new test sends a 0.2 interval, followed by a one-time request, and asserts "LOG BESTPOSB ONTIME 0.20" appears.